The context-menu click handlers in the image viewer widget forward to the matching toolbar button handlers. Each call casts `sender` to `object` even though `sender` already has that type. The casts do nothing, add clutter, and make a reader wonder whether a conversion or overload choice is intended. The calls should pass `sender` through unchanged. Behaviour must stay the same: every menu entry should still call the same toolbar handler with the same sender and null event args.

Each `MenuItem_Click_*` handler, from `MenuItem_Click_PrevItem` through `MenuItem_Click_Print`, takes `object sender` and calls a toolbar handler such as `ui_btnImageThumbnailPrev_Click`, `Show_Click`, `RotationRight_Click`, `BtnZoomIn_Click`, `Level_Click`, `Revert_Click` or `ui_btnPrintImage_Click`. Each call is written as `((object)sender, null)`. Because `sender` is already `object`, the cast is an identity conversion. It has no effect at runtime and does not change which method is chosen. The one above `MenuItem_Click_PrevItem`, which calls `ui_btnSubfromAlbum_Click`, probably has the same signature, but its header is not among the lines I'm editing, so I should confirm it before dropping its cast.

My plan is to drop the cast in every one of these calls and keep everything else as it is. That includes the `this.` qualifier, the null second argument, and the existing comment saying the target handlers must not depend on their args. I could go further and pass `e` through instead of null. That would change behaviour, though: the toolbar handlers might check the routed event or set `Handled`, and the comment explicitly documents the null contract. It belongs in a separate change.

The one thing that could break is overload resolution. If any target method had an overload where dropping the cast would pick a different method, the call would change. Since the static type of `sender` is `object` with or without the cast, resolution comes out the same, so nothing else needs to change. A test would be thin here. At most it would check that each context-menu item still triggers its toolbar action, for example that zoom in changes the zoom level and rotate changes the angle, just as it did before. A clean build is the main check.